The notification screen and the expenses screen each open and parse their XML data files with their own copy of the same stream-and-load code. In the notification screen that copy doesn't even close the stream if parsing fails. Both screens should read their data files the same way, through one shared loading path keyed by which data file is wanted, so behaviour stays consistent and is fixed in one place.

Right now populateTable and bRemove_Click in the notification form each build a FileStream on `path` with shared read/write access, load it into a new XmlDocument, and close the stream. There is no try/finally, so a malformed file leaves the handle open until collection. The expenses form has the same block, with a try/finally. Rather than adding try/finally here and keeping four near-identical copies, I'm routing both forms through the shared Meta.loadFile helper, passing WcpConstants.NOTIFY_FILE here and EXPENSES_FILE in the expenses form. Whatever sharing mode and cleanup the helper uses then applies everywhere. I still need to check that it closes the stream even when the XML is bad.

The write side of bRemove_Click still truncates and rewrites through `path` with fs2. I'm leaving that alone for now. I still need to confirm that `path` and the location NOTIFY_FILE resolves to are the same file, otherwise a removal would read one file and overwrite another. A test should load a known notify file, check that the grid rows match its alert nodes, then remove one row and confirm the correct node is gone on reload.